The AutomationToolKit project does not build: several `Dispose` methods call `Finalize()` directly, which the C# compiler rejects. This blocks the rest of the work on the wrapper controls and their tests. The file should compile. `Dispose` should keep its current meaning: run the same cleanup the class's finalizer performs, then stop the garbage collector from finalizing the object a second time.

Five classes in this file have a `Dispose` that calls `Finalize()` and then `GC.SuppressFinalize(this)`. The intent is clear: reuse whatever cleanup each class's finalizer does, likely releasing COM connection-point resources, and make sure it runs only once. C# does not allow `Finalize` to be called directly, though, so the file does not compile as it stands. The cleanest fix would be a `Dispose(bool)` pattern with the finalizer body moved into it. That means rewriting every class's finalizer, and the exact cleanup semantics could drift.

I'd rather keep behavior identical with minimal edits. Getting `Finalize` from `typeof(object)` with `BindingFlags.Instance | BindingFlags.NonPublic` and invoking it on `this` goes through virtual dispatch, so it runs each class's own finalizer. If a class has none, it falls back to the empty base one. This needs `System.Reflection` imported.

One edge case: an exception thrown inside a finalizer now arrives wrapped in a `TargetInvocationException`, which I should keep in mind. A test should check two things. Calling `Dispose` runs the cleanup exactly once. A later GC pass does not run it again.